ScreenSplat computes and stores a fading alpha every frame. Nothing draws it, and as far as I can tell nothing reads it either. The splat should just last fadeTime and then go back to the ScreenSplatManager pool. Cutting the unused state trims per-frame work and makes the class clearer.

Right now ScreenSplat has a public alpha field, hidden in the inspector. Initialize sets it to maxAlpha. Update recomputes it every frame as maxAlpha times one minus the clamped ratio of time to fadeTime. The class comment already says nothing is drawn, so the value is held and never used. The only behaviour that matters is the timer: time goes up by Time.deltaTime, and once it reaches or passes fadeTime the splat returns itself through ScreenSplatManager.ReturnSplat. I'm removing alpha, its setup in Initialize and the per-frame calculation, and I'm rewriting the summary to describe only the lifetime and the return to the pool. The same cleanup applies to wind direction, the ragdoll flag and the magnet radius.

I'm leaving maxAlpha and fadeTime alone, since the manager probably sets them. I should also search the project for any other reader of alpha before deleting it. A test should check two things. A splat must not be returned before fadeTime has passed, and it must be returned exactly once the accumulated time reaches fadeTime. Calling Initialize again has to reset the timer.